The updater tests seed their throwaway SQL Server databases by pasting GUIDs, release strings and formula text straight into the INSERT statements between hand-written quotes. This makes the setup hard to read and fragile: any value containing a quote or other special character would break the statement, and each test has to get the quoting right itself. The seeding in these tests should pass its values to the test SQL helper separately from the statement text, the same way the rest of the test suite is moving. What each test inserts and checks must stay exactly the same.

Right now the two setups in this file build one long batch of CREATE TABLE and INSERT statements and splice the values in by concatenation. The device test inserts the release into DBREL, a DISPOSITIVI_CORRENTI row from Dispositivo and Modulo, a MODULI_DETTAGLIO row from ModDett, and a DISPOSITIVI_CORRENTI_DETTAGLIO row whose FORM_MIN and FORM_MAX are formula strings built around ModDett, such as "ID(...)*2". The mail test inserts three MAIL_DESTINATARI rows keyed by lunVen, soloFine and senzaOre, then runs Update_20230901 against the database. Every value is wrapped in single quotes by hand, so the statement text and the data are mixed together.

The shared test SQL helper is being changed so that NewDatabase, Exec and Query take trailing values and bind them as @p0, @p1 and so on in order. I want these tests to use that. The GUIDs and the release become positional values, and the two formula strings are passed whole instead of being spliced into quoted literals. Modulo is needed twice in the device setup. I refer to @p2 in both places rather than passing it twice, which keeps the list short and the mapping obvious. Fixed literals like '08:00', the bit flags and the NULLs stay inline in the mail inserts, because only the variable values were at risk.

One catch with the helper change: NewDatabase used to take an optional database name as its second argument, and now its second slot collects values. Any caller that passed a name would quietly have that name bound as @p0 instead. As far as I can tell the calls in this file only ever passed the SQL, so nothing here depends on the name. The caller that creates the TELENET database is being moved to create it explicitly and then run Exec. NewDatabase also no longer skips the run when the SQL is null, so a caller that passed null would probably fail now. That still needs a look across the project. The helper binds with AddWithValue, so Guid values go in as uniqueidentifier and the release and formula strings as nvarchar. The columns they land in, DBREL and the varchar FORM_MIN and FORM_MAX, should accept those conversions without changing the stored text.

I need to keep the order of the values exactly matched to the placeholder numbers. In the device setup that order is rel, Dispositivo, Modulo, ModDett, DispDett, then the two formulas. The formulas must stay byte-for-byte what they were, because the code under test probably parses the ID(...) references out of them. In the mail setup the order is lunVen, soloFine, senzaOre, matching the three rows as they are inserted.

No test logic or assertion should change. The existing tests are what pin this down. The device test still has to find the formula rows by their GUIDs and see the same expressions. The mail test still has to see Update_20230901 handle the three rows exactly as before, including the empty start time and the row with NULL times. If any placeholder is numbered wrong, those checks should fail instead of passing quietly.